The plot crop model lacks what fertilization needs about the crop. It does not hold the crop's botanical species, the ferti crop that supplies its fertilizing formulas, or the residues left on the plot with their unit and whether grape stalks are taken away. So fertilization cannot read these from the plot and work them out.

Today the plot crop class carries things like YieldUnitId, AttachmentKind and SowingDate. Nothing ties the crop to a botanical species or to a ferti crop, and nothing records residues. Fertilization code, such as the new initialisation of a plot from earlier years, needs these values alongside the destruction date. Without them, a fertilizing plan has no plot-level data on the crop's formulas or its residues. I add nullable BotanicalSpeciesId as an int, since it is a PV_System.BotanicalSpecies id. FertiCropId and ResidueYieldUnitId are nullable Guids, matching YieldUnitId. ResidueYield is a nullable decimal, and IsExportedGrapeStalks is a plain bool that defaults to false.

These are plain data properties, so any test belongs at the mapping and persistence layer. It should check that the values round-trip. It should also check that a null species or ferti crop stays null and does not become zero or an empty Guid. The data access, mappers and any screens that fill the plot crop probably need updating too, and I still need to check them.